The localized-text lookup that every window and dialog uses to fetch its captions, labels, link texts and button texts has a name that says nothing about what it does. Each call site reads as an opaque token, so anyone reviewing or changing the UI has to look it up to know it returns translated text. The method should carry a plain, conventional name that says it fetches translated text, and every caller should use it. Nothing visible should change: the same labels, headers, links and buttons must show the same text, with arguments filled in as before.

In this dialog, many user-facing strings come from one static helper. The class is `______x_x__xxxx_x_xx__`, and its lookup method has an equally unclear name. Each call passes the result of `T(...)` as the key. Most calls then pass `0, false`: the title label, both link labels, the cancel button, the two section headers, the name prefix on each view row, and the remote-detail texts set before and inside the async continuation. One call, the label built from `zoneDto`, passes a `string[2]` of format arguments instead. So there are at least two overloads in use, one taking an int and a bool and one taking an array of substitution values.

The cause is only naming. Nothing about the behaviour is wrong, but the method name tells a reader nothing at any call site. I am renaming the method itself to `GetText`. That is the usual name for a translation lookup, and it makes lines like `remoteDetailLabel.Text = ...GetText(...)` read clearly. The class name and the `T(...)` arguments stay as they are. Renaming the class, or giving keys readable forms, is a separate and much larger job that I am leaving alone.

One alternative is to add `GetText` as a thin forwarder and keep the old name alive. I am not doing that. It would leave two names for the same lookup, and new code would keep picking whichever one it happened to copy. Instead I rename both overloads at the definition and update every caller at once, so the compiler flags anything I miss.

The callers are spread across the project, and they do not all look alike. Some qualify the call through a class whose name differs from the one used here. One window reaches it through `_x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__`. One dialog file calls it unqualified, probably through inheritance or a static import. In that file, calls are nested inside other calls and inside ternaries that pick between two keys. All of these have to move together. I also need to check the shape of the overloads where the call site matches the array overload: that dialog passes `new string[]{_subject}` with no int and bool. It should resolve exactly as before once renamed.

There are a few edge cases. Overload resolution should not change, because only the name changes and the parameter lists stay as they are. The anonymous `__xx___xxx__x___x__xx__x { Text = ... }` initializer inside the `ContinueWith` block still runs on the UI scheduler. Its string concatenation with a second `T(...)` fragment is untouched. The bigger risk is anything that finds this method by its string name: reflection, a string-extraction tool that scans source for the lookup call to build translation catalogs, or a scripting layer. I still need to look for those. If an extraction tool keys on the old name, its pattern has to be updated, or new strings will quietly drop out of the catalogs.

For verification, a clean build is the main guard, since any caller I miss becomes a compile error. Beyond that, a test should show that the renamed lookup returns the same text as before for a known key, through both overloads. For the array overload, the check is that the two `zoneDto` values are substituted in order. A quick manual pass through this dialog, covering the title, section headers, view rows and both remote-detail outcomes, should show text identical to what appears today.